A blank ColorPool setting in predefined-colour mode crashes glow stick colouring. There are no entries to choose from, so picking one fails. An entry with fewer than three values, or with a non-numeric value, also throws when it is converted. A blank pool should fall back to the random colour generator. Missing or unreadable channel values should count as 0, so a mistyped config never breaks throwing glow sticks.

Today the generator branch runs only when EntryPoint.CGSfixedColor is set. Otherwise the code splits CGSprefid_origin into entries. In rolling mode it indexes the split pool with shinestick_random.Next(__split.Length), and an existing comment notes that this throws on an empty pool. The result is split on commas into __splitB, and Convert.ToDouble reads indices 0 to 2. That throws on a short entry or on text that is not a number. I'll send a blank or whitespace-only pool into the generator by adding string.IsNullOrWhiteSpace(CGSprefid_origin) to the existing condition. Guarding each index path separately would not give a colour anyway, and the generator already produces one. For the channel reads I'll switch to a bounds check plus double.TryParse, defaulting to 0f, so the later clamp and scale still run.

The sibling MakeColor path has the same condition and the same Convert.ToDouble reads, so it needs the same fix. The config description should stop saying that fewer values make MakeColor fail. Tests should run a blank ColorPool in both the random-pick and in-order modes, and assert that each throw produces a stick with a generator-style colour.